Several of the sprite-loading routines do needless work. They create a `PList` named `temp` that is never used. They create a `_frames` list that is thrown away as soon as it is reassigned. They also have a stray double semicolon after building each frame key. This is dead clutter. It hides what the loaders really do and draws compiler warnings. Clean it up without changing which sprites get loaded or how they are keyed.

In the startup load block that checks `GamePlay.Instance._sprites.Count == 0`, and in `LoadNewXML` and `LoadXMLFiles`, each method starts by creating `PList temp = new PList()` and `PList _frames = new PList()`. `temp` is never read. `_frames` is probably overwritten from the parsed XML before the `foreach` walks it, so the first allocation only makes garbage. Inside each loop the key line ends in `;;`. That is harmless, but it is an empty statement. The fix is to drop `temp` and declare `_frames` without an initializer. I'd rather leave `_frames` unassigned than set it to null, so the compiler's definite-assignment check will flag any path that reads it before the real assignment. If it complains, that shows a path I had missed.

Nothing about behaviour should move. Keys are still `item.Key` with ".png" stripped, so Draw lookups like "fly_coin_3" keep working. The same tidying suits other files that keep a throwaway local before assigning it, such as the tile-name lookups and the unused screen fields. I'll treat those as the same kind of cleanup. A test should load the sprite sheets and assert that `_sprites` holds the same keys and source rectangles as before, with no ".png" suffixes.